The alarm WebSocket channel page can't be stood up by the host yet. Something has to give it its URL path, an output format, and the alarm history it replays from. Clients on the page also need to acknowledge an alarm activity by sending a JSON message. Without this, alarms never reach browser clients over the XML and JSON channels.

AlarmWsChannelPage derives from HttpWsChannelPage<GenericChannelArguments> and already holds an IAlarmEventProcessor. It has a lookup that returns the first text activity matching a login. Nothing sets its path, serializer or replay source. The host wants two instances, one XML and one JSON. They sit under the alarm channel URI and share one AlarmEventHistory, which goes into the page as an IChannelSender. So I'm adding a constructor that takes the path, an IBosMonSerializationWriterFactory and the telegram storage, and passes the path to the base.

The output format is injected because the two pages differ only in their path and writer factory. Subclassing per format would be the other route, and it would just duplicate the page. Incoming client messages are always JSON, whatever the output format. So each page builds its own BosMonJsonDeserializationFactory and registers Common.ALARM_ACK_NAME to construct an AlarmActivityRequest. A test should check that both pages replay from the same history. It should also check that an ack object sent to the XML page still deserializes as a request.